The metafile-to-PDF drawing helpers no longer line up with the names used elsewhere in the toolkit. The target's fields, its content writer, the GraphicsMode flags and the AnchorPosition values have been renamed, and the record classes now pass Arc, Ellipse and Pie. This file still uses the old names. It also uses AnchorPosition labels that do not match what each branch draws: "Pie" draws a full ellipse and "Chord" draws from the centre. Please bring this file in line so it builds again, and so ellipses, pies, chords and open arcs each render as their names say.

Today this helper reads and writes the page target through short members: uh and ui back OriginX and OriginY, um backs IsBitmapDevice, and the content writer is reached through b.ug. EnsureAdvancedMode turns on GraphicsMode.Advanced when b is 2. The arc path builder picks its shape from AnchorPosition. The value named Pie forces the angles to 0 and 360, so it draws a full ellipse. The value named Chord starts at the centre and draws a line out to the arc start. Chord and ClosedArc are the two that close back to the first point. The names and the behaviour are shifted by one slot. The other files now pass AnchorPosition.Arc, Ellipse and Pie, and GraphicsMode.stroke and fill, so this file has to use the same vocabulary.

The cause is a rename across the toolkit that this file has not picked up. The other files now reach the writer as renderer.ht. The target's fields are now width, height and embedFont. The content writer is content. The mode flags are stroke, fill and evenodd. The fix is to follow those names. I am not going to invent aliases or keep both spellings: the record classes already call the new names, and a second set would only drift again. I also need the solroRio.PDFWriter.Graphics namespace imported, because the renamed GraphicsMode and AnchorPosition probably live there.

The AnchorPosition mapping is the part that needs care, because a straight name-for-name swap would break the drawing. Each branch should be named for what it does. The 0/360 override becomes Ellipse, in both the path builder and the second routine near the end, which uses the same override. The branch that moves to the centre and returns there becomes Pie. The closing condition becomes Pie or Chord: a pie closes back to the centre, and a chord closes back to its own arc start point. An open Arc falls through to the last curve point. The comments beside these branches need the same relabelling, so they don't describe a chord that starts at the centre.

OriginX and OriginY now sit on width and height, and IsBitmapDevice on embedFont. Those pairings look odd from the property names alone, so I want to check on the target type that those fields really hold what these properties expect. The same goes for EnsureAdvancedMode: the flag becomes evenodd, and I should check which fill mode the value 2 stands for before I trust that it should set even-odd filling.

Other places need the same treatment. Every caller of DrawArcByPoints and every switch on AnchorPosition must agree on the new meanings. Anything that combined the old DRAWFILL_EVENODD now builds stroke | fill, as the record classes already do. I'll search for any remaining ug, uh, ui, um, Writer, Advanced or ClosedArc references, since a leftover one simply won't compile.

A test should render each shape from one bounding box and check the PDF path operators. An ellipse should come out as a closed full curve that ignores the given angles. A pie should begin with a move to the centre and end with a line back to it. A chord should end with a line back to its arc start. An arc should end at the last curve point with no closing line. It should also confirm that the y values are flipped through InvertY, and that OriginX and OriginY round-trip through the target.